In the code that builds the e-document line XML, the string holding a line's discounted amount is called `cand`. The name says nothing about what the value is. That string is written into both the line total and the taxable amount of each invoice line, so anyone reading or changing that code has to trace it back to find out what it means. The variable should get a descriptive name that says it is the line amount. The XML output must not change at all.

Right now `indirimliTutar` is formatted with "0.######" and any comma is replaced with a point, and the result is stored in `cand`. If that string comes back empty it falls back to "0.00". For invoice lines `cand` is then placed inside `cbc:LineExtensionAmount` and `cbc:TaxableAmount`. The tax amounts are computed separately from `indirimliTutar` using the "0.##" format and do not read this string. Nothing is broken in behaviour. The only problem is that `cand` gives no hint of its role. I'm renaming it to `satirTutari` ("line amount"), which matches the Turkish naming already used nearby, such as `indirimliTutar`, `satisMiktari` and `kdvOrani`. A parallel builder in another class does the same job with a variable named `tazim`, and I'm giving that one the same new name so both places read the same way.

This is a pure rename. The formatting, the empty-string fallback and every XML element stay exactly as they are. I'm deliberately not taking the chance to "fix" anything else in the same step, such as the different decimal formats for the tax amount and the line amount. Mixing a behaviour change into a readability change would make both harder to review. The dispatch-note branch (`eFisTip.eIrsaliye`) doesn't use this variable in the lines I'm touching. Still, I need to check every reference to the old name in this method so that none is missed, and the compiler will catch any stray use.

For testing, the generated XML for a sample invoice should be byte-identical before and after the rename. That covers a discounted line, a zero amount and a fractional value, run under a culture that uses a decimal comma so the point replacement still shows up in both amount elements.